The import parser that turns server JSON into data-container strings is hard to read and review. Several getters build locals they never use, store a value in a temporary only to return it on the next line, or carry misleading names: a list of wall ids is called "area ids", loop variables have meaningless names, one local is misspelled, and the element-type lists have generic names. Some calls also spell out fully qualified names where the short form reads fine. I want this tidied so the code says what it means. Every method must return exactly what it returns today, and the water counting must stay the same.

The parser class has many small getters with the same shape. Each parses `oriJson` with `JsonMapper.ToObject`, reads one field through `SaveGet`, and returns a string. Over time they have picked up clutter. `GetData`, and both id-list getters that read `modelIdList` and `wallIds`, create a `new JsonData()` called `retVal` that nothing reads. `GetEleTypeList` and the weak-type getter declare a `string retVal = string.Empty` that is never used. `GetWallStartPoint`, `GetWallEndPoint`, the position getters, `GetOnWall`, `GetForcePower`, `GetModelCode`, `GetMaterialId` and `GetModelName` all assign to a local and return it on the next line. `GetInArea` is the worst case. It declares `retVal` as empty, leaves two blank lines, assigns `areaIdList[0]`, and then returns it.

The names mislead as well. The getter that reads `wallRelevance` collects into `allAreaIds` and loops over `eachArea`, although the values are wall ids. The relevance loop above it uses `each5`. `GetType` holds `areaTypee`, which is a typo. Both `GetEleTypeList` and the weak-type getter call their list `tDataStructure`, which says nothing about what it holds. I plan to rename these to `allWallIds`, `eachGroup`, `areaType`, `eleTypes` and `weakTypes`. All of them are locals, so no caller is affected.

In the tag switch, the hot-supply case writes `Domain.WaterCounter.Instance` and the full `WiringAlgo_2_0.Entity.WaterEntity.HotWaterSupplyer_NotDivided`. The cases next to it already use short names such as `ColdWaterSupplyer` and `DoubleConsumer`, so the entity namespace is probably imported already. I will shorten these to `WaterCounter.Instance` and `HotWaterSupplyer_NotDivided`. Before I do, I need to check that a using directive for the namespace containing `WaterCounter` is in place and that no other `WaterCounter` type is in scope. If that check fails, I either add the import or leave the qualification as it is. Each counter call must stay in its current case. Hot supply and the dual consumer add double, single cold and hot consumers add once, and cold supply adds nothing. The comment in the hot-supply case records this rule.

I considered going further and factoring the repeated parse-then-`SaveGet` pattern into a shared helper. That would touch every getter and change the structure rather than just the readability. Some getters also differ in small ways, such as `SaveGet` versus direct indexing with `data["coverage"]`, or the `JsonData data` declaration in `GetWallEndPoint`. Merging them risks changing behaviour, so I am keeping this pass limited to unused locals, inlined returns and renames.

Edge cases stay exactly as they are, and the comments describing them stay too. `GetInArea` still returns `areaIdList[0]`, which gives "" for an empty field because the split always yields one element. The weak-type getter still returns `string.Empty` when no tag matches, while `GetEleTypeList` still serialises an empty list. The wall-id getter still returns `string.Empty` when its list is empty. `GetType` still maps living areas to "1" and everything else to "0".

Tests should fix the current outputs in place before the cleanup so the refactor can be checked against them. For each water tag, they should check the resolved type and the counter change. For every coverage tag, they should check the `GetEleTypeList` and weak-type output, including the empty-string versus empty-list difference for unknown tags. They should cover `GetInArea` with an empty `modelBelongsAreasId`, the wall-id getter with an empty `wallRelevance`, and the plain field getters such as `GetModelName` and `GetOnWall`.